When an organize run is in progress and the user cancels one of its option pages, that step's widget stays hooked to the chain's step-done handler. A later, unrelated run of that widget can then unexpectedly resume the organize chain. Cancelling a page should end the chain cleanly.

The organize chain runs in order: set date, then rename, then archive, then sort. Each step subscribes `_stepDone` to the current widget's `WorkDone`, and the next step unsubscribes it when it starts. In the WorkBegin handler, `sender.MakeWork(files)` only runs on the confirmed branch. When the page is cancelled, nothing unsubscribes `_stepDone` and no next step starts. The handler stays on that widget. If the user later runs the same widget on its own, its `WorkDone` fires `_stepDone` and a stale organize step runs against `_lastOrginizeFiles`.

The fix is an else branch that removes `_stepDone` from `sender.WorkDone` before `HideOptions()`. The cancel point is the one place that knows the chain has stopped, which is why I put it there and not in each step's setup. Removing a handler that is not attached is a no-op, so a cancel outside any chain does no harm. I'll also update the chain comment. A test should cancel a mid-chain page, run that widget standalone, and check that no further organize step runs.